The window procedure's session-change handling compares the event code against bare hex literals 0x7 and 0x8, so a reader has to know the Win32 values to see that they mean lock and unlock. The checks should say what they mean, keeping behaviour identical.

In the WndProc override, when m.Msg is WM_WTSSESSION_CHANGE, the code reads the event from m.WParam and branches on 0x7 to log the lock and change the window state, and on 0x8 to restore windowState and log the return from lock. Those numbers are the Win32 WTS_SESSION_LOCK and WTS_SESSION_UNLOCK codes. Elsewhere the same cleanup is replacing magic numbers: the registration call uses NOTIFY_FOR_THIS_SESSION in place of 0, and other values move into ConstC. So I compare against named WTS_SESSION_LOCK and WTS_SESSION_UNLOCK constants instead.

These are Win32 API values, not app settings. So they probably belong beside WM_WTSSESSION_CHANGE with the other interop declarations rather than in ConstC. I still need to confirm they exist there with exactly 0x7 and 0x8. Any other event codes still fall through untouched. A test should confirm that locking and unlocking still log and restore the window state as before.